In the gravitational field calculation, the mass scaling factor is written as a double literal and then cast to float. This is noisy and inconsistent with the surrounding float math. It should read as a plain float constant, and the computed field strengths should stay the same.

Both field strength calculations multiply a mass (_bigObjectMass or _smallObjectMass) by a scale factor. The factor is written as (float)5e+6. That is a double literal with an explicit cast. The compiler folds it to the same float constant, so there is no bug in the result. The cast is simply clutter, and the spacing in the first expression ("_bigObjectMass *(float)5e+6") is uneven. Writing 5e+6f says directly that this is a float literal, and it matches the rest of the float arithmetic that uses gravitationalConstant and distance.

I could pull the factor into a named constant, but the task is only to tidy the literal, and both lines would still read the same. 5e+6 is exactly representable as a float, so the cast and the suffix give the same value. No other code needs to change. A test that checks fieldStrengthAtSmall and fieldStrengthAtBig for fixed masses and distance should give identical values before and after.